In the routine that prunes hidden log entries, the local set of still-existing log ids is named `cUnion`. The name says nothing about what it holds, which makes the pruning logic harder to read. It should get a name that reflects its contents. Behavior must stay the same.

The code collects `LogId` values from regular and subsequent processed items into `logGuids`, wraps them in a `HashSet<Guid>` named `cUnion`, and then calls `hle.HashSet.RemoveWhere` to drop every hidden id that set lacks. After that it saves. The comment above the call already says the set holds existing entries. The name `cUnion` only points to the Union call that built it, not to what the ids mean. Someone reading the lambda has to go back up the method to understand the check.

I'll rename the local to `existingLogIds`. That matches the comment's wording and makes the negated `Contains` read plainly: drop ids that are not among the existing log ids. I'm not changing the Union, the `RemoveWhere` predicate or the call to `Save`. The variable is local, so only its declaration and its one use in the lambda change. No test needs to change, because pruning behaves exactly as before.